The codebook command classes set their connections through a bare `Connect.…` reference. That name does not resolve unambiguously to the shared connection holder in the VAR namespace, so these classes don't build cleanly or may pick up the wrong object. Each constructor should explicitly use the VAR connection settings.

In `CC_MENA`, both constructors set `prikaz.ConnectionLocal` to `Connect.ConnectionCiselnik`, mark the command as a codebook, and set `ConnectionServer` to `Connect.ConnectionServer`. Several other codebook and meta classes set their connections through the same bare `Connect` reference, though the meta and `TCC_` classes use `ConnectionLocal` and do not mark a codebook. The bare `Connect` relies on imports to resolve. My guess is that import changes elsewhere, such as a file now importing `O.VAR.SharedVariables` and `O.SS.html`, leave `Connect` ambiguous or unresolved. The same issue appears with the bare `Mode` and `SharedVariables.Mode` references in other classes.

The least invasive fix is to qualify the name as `VAR.Connect`. I'm not restructuring imports or hiding the connection behind a factory, and the chosen connections stay exactly the same: `ConnectionCiselnik` for local and `ConnectionServer` for server, with `IsCodebook` still True. I'll apply the same qualification to the sibling classes, using `O.VAR` where that reads more clearly. A test should build a `CC_MENA` with both constructors and check that each command carries the expected codebook and server connections.